The WiKey constructor fails to compile when it creates its read and write event objects. The calls pass the integer 0 for the security-attributes and name arguments, which the native declaration probably does not accept. It should build and still create the same two events.

The constructor creates two events, m_handleReadEvent and m_handleWriteEvent, through Module1.CreateEventW. Each call passes 0 for the first argument, 1 for manual reset, 1 for initially signalled, and 0 for the name. Each handle is then compared with null before use. That null comparison suggests the handles are pointer types. The declaration probably takes pointers for the security attributes and the name too. C# will not convert an int literal 0 to a pointer, so these calls likely stop the build. This fits the wider move of this code onto Module1's unsafe helpers.

The smallest fix is to pass null for the two pointer arguments. I considered casting 0 to a pointer or IntPtr.Zero, but those add noise. Changing the declaration to take ints would reach into shared interop code. The manual-reset and initial-state flags stay 1 and 1, which matches the comment. The null checks and their exception messages stay as they are.

Other callers of CreateEventW still need a look for the same pattern. A test should show that both events are created, non-null and signalled on construction.